In the device status view, the code that toggles a CobraNet device's 7-segment display builds the command into a throwaway local variable before sending it, and does so in two places. Please tidy this so the intent reads directly, with no change in behaviour.

Today, in both toggle paths, I build the command as "7-Segment Display." plus "Off" or "On" into a local called mess. The choice depends on flag, and the comment says the command is the opposite of the current state. The very next statement passes mess to device.SendMessage. The local adds nothing: it has no meaningful name and is used only once. Since the same pattern appears twice, it is a little noise repeated. I'll inline the expression into the SendMessage call at both sites.

I'm deliberately not pulling this into a shared helper or a constant for the prefix. That would be a bigger refactor than this cleanup calls for, and the two sites sit in different branches with their own conditions, such as IsCobraNet and IsOnline. The string built and the flag logic stay exactly the same. Any test should confirm that flag true still sends "7-Segment Display.Off" and flag false still sends "7-Segment Display.On".